The final-stand congratulations panel class carries several alternative show and completion routines beside the one the game uses. They clutter the class and get compiled into every build. Normal builds should contain only the routine that shows the panel after completion.

Right now the class compiles a bounce-in variant that plays the OK button sound, counts a free-pads press and sends a "Przejrzyj ofertę" analytics event. It also compiles a variant that keeps the panel active and zooms child 1 out, plus further flows down to one that sends a "tak" event. The routine I keep activates the object and then runs Okno on child 1. I am fencing the extra variants off with a conditional-compilation block instead of deleting them. That way they can still be built on purpose by defining the symbol, and other classes such as Menu, ParkingCar and Subassemblies get the same treatment.

The risk is string-based references, which the compiler cannot see. Any prefab or scene button whose OnClick targets one of these methods, and any SendMessage or Invoke by name, would break without any compile error. I still need to search the assets for that. A check should confirm that the project builds both with and without the symbol, and that the completion panel still appears and animates through the kept routine.